The player tests spell out the full call chain Player.GetComponent<CharacterAnimator>().getActiveSequenceType() each time they check the animation state. The tombstone tests already keep a handy shortcut for this, but only privately. Every test should be able to read the player's current animation the same short way.

Right now PlayerTests asserts the Run and Idle states by calling Player.GetComponent<CharacterAnimator>().getActiveSequenceType() inline. TombstoneTests has a private static Animation property that wraps that same call. The GameTest base already offers protected helpers such as PlayerAt and SpriteName, so the natural home for this one is next to them. I'll put it there as a protected static Animation and delete the tombstone copy, because leaving it would hide the base member under the same name. I'd rather do that than give PlayerTests its own duplicate.

In PlayerTests only the two animation assertions change. The velocity and flipX checks keep their direct GetComponent calls. While I'm at it, the diagnostic string in Program calls GetComponent<SpriteRenderer>() twice, so I'll fetch the renderer into a local once. Behaviour doesn't change anywhere. The existing Run and Idle assertions, plus the tombstone tests that use Animation, should pass exactly as before.